Each time the map screen's view model is created, it subscribes to the shared notification manager's added and updated events, and old view models never unsubscribe. So stale instances stay alive and keep handling notifications. Only the current map view model should receive notifications.

In the MapActivityViewModel constructor, a notification manager is registered as the INotificationManager singleton. Then OnNotification is attached to both OnNotificationAdded and OnNotificationUpdated. Since the manager is shared, every new view model adds another pair of handlers. The manager then holds every earlier view model, and each one runs OnNotification on every notification. That leaks memory and updates quick-info text that nothing displays.

Adding a matching unsubscribe in a dispose or teardown path would be cleaner, but the MvvmCross lifecycle hooks aren't reliably called here. So I'll keep a static reference to the last subscribed view model and detach its handler from both events before attaching the new one. The first creation has no previous instance, so the null check covers it. This sits inside the existing try/catch. It assumes the manager whose events the old instance used is the same one the new instance subscribes to, which I still need to check where notifyMgr comes from. A test should create two view models in turn, raise one notification, and assert that only the second one's handler runs.